The trail sensor reports the wrong thing. Its public IsLeft, IsRight, IsOnTrail and IsOffTrail properties return false exactly when their pattern is present, which is the opposite of what the names promise to anyone reading them. Separately, an arm's ImpulseSwitchName gives the controller's name where the impulse switch's connector name is expected. Both should report what their names say, and tests should fix that behaviour in place, including that the trail sensor raises one change event per pattern, in order.

Today each trail property is written as "pattern present ? false : true". IsLeft, for example, is false only when the left track input is true and the right one is false. The doc comment says this is deliberate, because TrailPosition picks the first check that does not match. That makes every public property an inverted answer. Any caller using IsLeft directly gets nonsense. I would rather have each property mean what it says, true when its pattern is present, than keep the inversion hidden behind TrailPosition. So I flip all four and rewrite the comment. TrailPosition, and whatever raises ChangedToLeft, ChangedToRight, ChangedToTrail and ChangedToOff, then need checking against the new meaning so they pick the first check that matches.

ImpulseSwitchName currently returns impulseTaster.ControllerName, which is the wrong property. It should return the connector name. In the existing arm test, which drives M1, that should read "C1", so I assert that right after the existing output checks.

The new test builds a TrailSensor on I6 and I7 of the main controller. It then steps through the four input combinations in turn: I6 alone gives Left, I7 alone gives Right, neither gives OnTrail, and both give OffTrail. For each step it asserts TrailPosition and waits for the event count to grow by one. Events probably arrive on another thread, so the handlers lock the list. After disconnecting, the test checks that exactly those four states were recorded, in that order. That catches both inverted properties and duplicate or missing events.